When viewing diagnostic results, there is no table of per-signature numbers for step, ramp, PFC and standard or extended signature tests. We want one table per test type so results can be compared. The diagnostic chart control should also be exercisable in automated tests.

The diagnostic control's file declares ten delegate types at namespace level in SytaNix. They cover hiding, showing only one DiagCtrl, showing all, removing a SignatureResultEntry, emptying, loading by LoadSignatureType, loading internal or external data, showing all graphs and clearing data. These are event signatures that other views share, but they live inside one control's file. That couples every subscriber to this file. It also gets in the way as the result forms and their tests grow around the control. I plan to take the declarations out of this file and keep them in the SytaNix namespace, probably next to the shared control interface, so existing subscribers compile without changes.

Swapping them for Action or EventHandler would be shorter. But it would change the signature of every event and handler, so moving them is the less invasive step. The main risk is a duplicate declaration: each delegate must end up declared exactly once in the namespace. I still need to check where they now live. Tests should pin the following. A DiagCtrl built for SignatureType.StandardSignatureTest reports ContainsSignature after LoadData. ViewDiagResult, used through IDiagCtrl, imports an SVI3 signature and calculates hiSpringRange as 14.